Long-running jobs run behind the plain progress form give the user no way to stop them. The form also does not say what is being worked on, such as the file being processed. We need a progress dialog that shows a short line naming the current item and has a Cancel button. Cancel should ask the running job to stop, and the dialog should close once the job ends.

ProgressForm today runs a job, with a caption and an owner, and closes when the job finishes. Nothing in it lets the user interrupt the job, and it has no place for a line of detail. I will subclass it rather than change it, so current callers keep their layout and behaviour. The subclass enlarges the client area and docks an ellipsizing label at the top, brought to the front. It anchors a Cancel button in the bottom-right corner. A second Run overload takes the text, sets the label and then hands off to the base Run.

Cancel does not kill the job or close the form. It disables itself, so repeated clicks do nothing, and raises NamedEvents.Progress_Cancel through the EventProvider singleton. The job decides when it can stop cleanly, and the base form still closes when the job returns. That relies on jobs actually subscribing to the event. A job that never listens will ignore the click, so each caller that adopts this form needs checking. A test should confirm three things: clicking Cancel fires Progress_Cancel exactly once, the button then stays disabled, and the label shows the text passed to Run.